The Rx gain index model does not compile against the current ADRV9001 client library. The gain-control-mode enum has been renamed there, and the model still uses the old names for automatic and pin mode. The model should build again and keep its current behaviour. Pin configuration should be enabled only in pin mode, and the detectors should follow automatic mode. Leaving automatic mode should still reset the initial gain to the AGC maximum.

The GainControlMode setter does three things based on the incoming value, and the order matters. On every set, it enables IncDecPinConfiguration when the mode is pin mode. When the mode actually changes, it sets Agc.HbDetectorEnable and Agc.ApdDetectorEnable to whether the mode is automatic. If the new mode is not automatic, it also sets InitRxGain to MinMaxGainIndex.MaxAgcGainIndex. It then raises GAIN_CONTROL_MODE and marks Agc dirty. The setter compares against ADRV9001_RXGAIN_PIN_MODE and ADRV9001_RXGAIN_AUTOMATIC. The regenerated adrv9001_RxGainControlMode_e now names these ADRV9001_RX_GAIN_CONTROL_MODE_PIN and ADRV9001_RX_GAIN_CONTROL_MODE_AUTO, with ADRV9001_RX_GAIN_CONTROL_MODE_SPI for manual SPI.

I'll swap the names one for one and leave the logic alone. I won't add an alias or a mapping layer. The view model, the graphing control and the gain control tab are all moving to the same new names, so a shim would only spread two vocabularies. One thing to watch: the old PIN and AUTOMATIC must map to the new PIN and AUTO, not to SPI. A mix-up there would still compile but would break the detector and pin gating. A test should set each of the three modes and check four things: IncDecPinConfiguration.Enabled, both detector flags, that InitRxGain resets whenever the mode changes to one other than AUTO, and that setting the same mode again still refreshes the pin enable.